Once an enemy's death animation has started, any trigger that fires afterwards, such as Stun from a late hit, a Fidget, or an attack trigger, still restarts a different state. The corpse snaps out of its final pose and plays other clips, and their events fire on a dead character. Death should be final: while the death clip is running or holding its last frame, no other trigger should take over. The "later entry wins" rule for triggers set in the same frame should also rest on a guaranteed order, not on how a dictionary happens to enumerate.

Right now `Animate` walks a `Dictionary<string, Clip>` of trigger names to clips. For every trigger that is set, it resets the trigger, calls `Play` on the clip's state and replaces the entry in `running`. Nothing checks what is already running. The Death clip is marked `holds = true`, and it probably stays in `running` after it ends so that the last frame is kept. Even so, a Stun or FidgetTrigger set on any later frame still passes the `IsTriggerSet` check and replaces it. That is the bug: the hold flag keeps the pose only until the next trigger arrives.

The doc comment already promises that later entries win when several triggers are set in one frame. A `Dictionary` does not guarantee enumeration order, though. It happens to follow insertion order until something is removed, but that is not a contract. I want the priority to be explicit, so I will turn the table into an array of `(trigger, clip)` tuples. The initialiser reads nearly the same, the order is fixed by position, and the loop can deconstruct each element directly. Nothing looks these clips up by key, so the dictionary gives nothing I would lose.

For the hold rule, the simplest place is the top of each loop pass. If `run` is non-null and `run.clip.holds` is true, I break. Because `run` is updated inside the loop, this covers two cases. When Death was already playing on an earlier frame, the loop stops at once. When Death is set this frame, any entry after it, such as Spawn or FidgetTrigger, is skipped and Death stays. Entries before Death in the array can still start in that same frame, but Death then overrides them, which matches the later-wins rule. Another option is a per-clip priority number. That is more machinery than this one case needs, and checking the `holds` flag says exactly what I mean.

The break comes before the `IsTriggerSet` check, so triggers set while the character is held are not reset. They stay set on the animator. That seems harmless while the hold lasts. Still, I need to look at how `running` is cleared when an enemy is reused or respawned. If the entry is not cleared, a stale trigger could fire straight after revival, and Spawn itself could never replace a held Death. The locomotion branch below only runs when `run == null`, so a held death already blocks the walking bounce, and that part does not change.

A test should put an animator into Death, let the clip pass its length, then set Stun and check three things: the current state is still Death, `running` still holds the Death clip, and no Stun events fire. A second case sets Death and FidgetTrigger in the same frame and checks that Death wins. A third sets Attack1 and Attack2 together and checks that Attack2 plays, which confirms the array order really decides priority.